The host-side converters for the content generator need a few shared helpers that do not exist yet. Integer flags read from settings or parameters must be treated as booleans, with any non-zero value meaning true. Hook angles that the host gives in radians must map to the same hook-angle values as angles in degrees. Each category must map to its description type and its family type, whose names sign identity data. Template and family files must have their read-only attribute cleared or set without disturbing their other attributes. Without these, each factory repeats the same logic in its own way.

This static helper class in the Converters namespace already turns a category into its settings key with GetCategory and turns a degree angle into an EHookAngles value with GetAngleDeg, which falls back to angleUser. The new host-side factories, such as the material factory built on RvtConversionSettings, need more small helpers. I want them here, in one place, rather than in each factory. For radians I will not copy the matching logic. GetAngleRad only converts to degrees and calls GetAngleDeg, so both units behave the same way. Floating-point drift in radians × 180 / π should probably be absorbed by whatever tolerance GetAngleDeg uses, but I need to check that it does not compare exactly.

GetDescType switches over ECategoryType and returns one of two types, picked by a bool. For SECTION_PARAM, SECTION_DB, MATERIAL, REBAR_BARTYPE, REBAR_SHAPE and REBAR_HOOK it returns the description type when the bool is true and the family type when it is false. Any other category falls to the custom pair, so a new category silently counts as custom, which is the wanted default. The material pair has to agree with what the material factory actually creates: REXFamilyType_Material, and REXMaterialDBDescription cast in GetCertifiedDescription. GetBool is simply val != 0, so negative values also count as true.

ChangeFileReadOnlyAttribute reads the current attributes and either clears or sets only the ReadOnly bit, so flags such as Hidden or Archive are kept. A missing path will make File.GetAttributes throw, and callers have to deal with that. The class needs System and System.IO in scope for Math, File and FileAttributes, which I still need to confirm. Tests should pin down the following: GetBool on 0, 1 and -1; GetAngleRad(Math.PI) matching GetAngleDeg(180); each category mapping to its pair, with an unlisted category mapping to the custom types; and a read-only round trip that keeps the other attributes.